The sundry (obstacle clearing) code decides whether it is running on the player's own base by comparing the scene's game mode against `GameMode.Normal`. Elsewhere the same check is spelled several different ways, such as `GameMode.NORMAL`, `GameMode.home`, `GameMode.EditMap` and `GameScene.MODE_TYPE.BUILDING_EDIT`. These do not all match the type that `gameScene.GameMode` actually has. Sundry behaviour should follow the same building-mode rule as the rest of the game. Starting, cancelling, finishing and speeding up a clear, removing a sundry and cutting the nav mesh must all recognise the player's home base reliably.

Today `SundryBase` gates several pieces of behaviour on `Level.Instance.gameScene.GameMode == GameMode.Normal`. On load and nav-mesh setup, the building footprint is cut out with `SeparationPolyByFlagPloy` only in that mode. The block footprint is cut in every mode. The same check, combined with `_role == Level.Instance.PlayerRole`, decides several other things. It controls whether removing a sundry deletes its entry from `sundryRecords`. It controls whether finishing a timed clear sends a `CgFinishRemoveRecordSundry` with the crystal speed-up cost. It controls whether cancelling sends `CgCancelRemoveRecordSundry`, and whether entering the Remove state sends `CgStartRemoveRecordSundry` and updates the local record. In the Common state, the mode check alone decides whether saved start and end times resume a clear in progress.

The problem is naming, not logic. Sibling classes compare the same property against differently named values. `ResearchCenterManager` uses `GameMode.Normal`, `BuildingArena` uses `GameMode.NORMAL`, `MapChangesetCollection` uses `GameMode.home`, and `Role` uses `GameScene.MODE_TYPE.BUILDING_EDIT`. These cannot all be the type of `gameScene.GameMode`. The intent is clearly the same everywhere: "the player is on their own base, where records are saved and messages go to the server". The shared type is `SceneBase.GameModeType`, and its `Building` member is the value that means this. The other changed classes are moving to it, so `SundryBase` has to move with them or it will disagree with them.

I will replace each `GameMode.Normal` comparison in this class with `SceneBase.GameModeType.Building` and keep every surrounding condition exactly as it is. I could add a helper on `Role` or the scene, something like "is home base". That would shrink the repeated expression, but it widens the change and would differ from how the other classes are being updated. A mechanical substitution keeps the behaviour identical apart from which enum value is named.

The cancel path and the Remove-state path each test the mode-and-role condition twice, once outside and again nested inside. The inner test is redundant, but it is harmless. I will update both copies rather than restructure them, so nothing else moves. The code comments still say "normal mode". The meaning carries over, but a reader may want them reworded later. The finish path in the Remove state has its own check in the else branch, and it needs the same swap, or the finish message would never be sent.

Other files reference `GameMode` or `GameScene.MODE_TYPE` too, and they are being converted in the same sweep. Anything still using the old names would probably stop compiling, so the remaining call sites need a look. I also need to confirm that `SceneBase.GameModeType` really has a `Building` member. I need to confirm that this is the mode set while the player is in their own base, and not only while editing the layout. If it were only the latter, sundry records would stop being saved during ordinary play.

A test should pin down two cases with the scene in `Building` mode and the sundry owned by `PlayerRole`. Entering Remove should queue a start message and update the matching record, and finishing or cancelling should queue the corresponding message. The same actions on another role, or in a non-building mode, should queue nothing and leave `sundryRecords` untouched. For the nav mesh, the building footprint should be separated only in `Building` mode, while the block footprint is separated regardless of mode.